The image/PDF viewer is fragile. After a picture loads, saving or rotating it can fail with a vague GDI+ error. Printing and later load failures give the user no message at all. Save or rotate with no picture loaded throws. I want loaded images to stay usable after loading, saving to produce a real JPEG file, and failures to be reported to the user instead of swallowed.

The load path passes `stream.BaseStream` straight to `Image.FromStream` and hands the result to `pbAfbeelding.PictureBox.Image`. GDI+ needs that stream to stay open for as long as the image lives. Once the reader is closed, and it probably is right after loading, saving or `RotateFlip` can throw a generic GDI+ error. So I load from the stream inside a `using`, copy it into a new `Bitmap`, and keep only the copy. That copy is detached from the stream. Its `RawFormat` is no longer JPEG, though, so the plain `Image.Save(path)` would not write the format the save dialog implies. I pass `ImageFormat.Jpeg` explicitly. I still need to check that `System.Drawing.Imaging` is imported in this file.

Save and `knRotateLeft_Click` both dereference `PictureBox.Image` without a check. When a PDF is shown or nothing loaded, that throws, so both now return early on null. Other rotate handlers may need the same guard and are worth a look. Error handling is also silent today. The print `catch` swallows everything, and a load failure after the first time does nothing. On the first load, `ToonAfbeelding(false)` still runs as before. On later loads I show the existing `exx` value through `ZendatixMessageBoxNew.Show`. For printing I catch the exception and show its message. A test should load an image, dispose the stream, then rotate and save without an exception, and confirm the saved file is a JPEG.